The achievement window has two problems with the claim status it sends to its tab controller. If the player data (BBase.MY) is not yet available when the window initialises or refreshes, it throws a null reference instead of simply skipping the status update. Also, after a chest reward is claimed, the tab's treasure-claim indicator is updated with the achievement-claim count instead of the treasure count, so the indicator is wrong. The window needs to tolerate missing player data and show the correct treasure status after chest actions.

In InitAllUIModule, TableControllerModel is initialised and then given two values right away. It gets BBase.MY.GetSureReceiveTreasure() as channel 1 and GetSureReceiveAchievement() as channel 2, with no check on BBase.MY, even though the very next block in that method does check it. The refresh path further down has the same gap. It checks only TableControllerModel, and a leftover comment even notes that BBase.MY is not checked there. Either call throws if the window opens or refreshes before the player object exists.

The smaller fix is to guard both pairs of calls with BBase.MY != null. When the data is missing, the tab indicators are simply not updated yet. The next refresh, once MY exists, fills them in. I'll remove the stale comment because the check now exists.

The second bug is in the chest reward handling. In both the `_HParam == 3` branch and the branch that calls `ChestRewardPlaneModel.CallUIModuleDo(..., 4)`, the code sends GetSureReceiveAchievement() on channel 1. Everywhere else, channel 1 carries the treasure count. After a chest claim the treasure indicator therefore shows the achievement number. I'll switch those two calls to GetSureReceiveTreasure().

Those chest branches still call BBase.MY without a guard. In the `_HParam == 3` branch, ChestRewardPlaneModel is also used without a null check. I'm leaving both as they are for this change. A test should cover three things: opening and refreshing the window with BBase.MY null must not throw; after a chest claim, channel 1 must receive the treasure count; and channel 2 must still receive the achievement count.